SpecialPoint needs to import the Ixleza.ElvaLia.Logistics namespace, but with that import the bare Utils reference in its update code probably no longer resolves cleanly. The class must keep building, and saving a special point must write ValidFrom and ValidTo exactly as it does today.

Today the UPDATE of DOPRAVA_RoutePlan_SpecialPoint builds its ValidFrom and ValidTo values with Utils.DateTime.ToSQLDate. It passes True for ValidFrom and False for ValidTo. The bare name Utils is resolved through the file's imports, presumably to Ixleza.ElvaLia.SQLClient.Utils. Once Ixleza.ElvaLia.Logistics is imported, another Utils probably becomes visible, so the short name turns ambiguous or points at the wrong type. Other files in the project are settling similar clashes around Utils, DateTime and SQLCommand.

One option is a file-level alias, Imports Utils = Ixleza.ElvaLia.SQLClient.Utils, which another file uses. I would rather write SQLClient.Utils at the two call sites. That is explicit where it matters, and it does not change what Utils means anywhere else in this file. Any other bare Utils in the class still needs a check. A test should save a special point and confirm that the statement still formats ValidFrom with the True flag and ValidTo with the False flag, as before.